The operation type bulk action screen has no test for what happens when someone asks to activate with no row selected in the result grid. The screen should refuse and show its warning, "OperationType: select at least one to activate.", rather than error out or activate nothing silently. A regression test is needed to hold this behaviour.

The existing tests in this fixture drive the bulk action through the web application and then check activation state through the client's OperationTypeGetById. None covers an empty selection. I add a test that first posts to Operations/OperationTypeManagementBulkAction/Activate with perspective=Activate. It pulls the __ModelKey hidden field out of the returned page with a regex, because the following post has to carry that key to reach the same model state. It then posts ActivateOperationTypes with the grid selection field, tblMainTableTrRowMiddleTdCell1TblFormTrGridRowTdCell1GrdResultListSelection, present but empty.

The test should pin two things: the response status is OK, meaning the refusal comes back as a page and not as a failure, and the body contains the exact warning text. I pass the body as the assertion message so a failure shows what came back. No setup data is needed, since nothing is selected. If the screen handles this case correctly today, only the test file changes. If not, the controller probably needs a look.